Several contact data-access methods switch on privilege elevation before a database call and switch it off only after the call returns. If the insert, lookup, search or any of the non-query statements throws, for example a timeout, a constraint violation or a lost connection, the context stays elevated with the tenant filter off. Whatever runs next on that context then works with rights it should not have. Elevation must always end once its one statement finishes, whether that statement succeeds or fails. Normal behaviour must stay the same: the same returned values, and rows read only after elevation has been cleared.

Each of these methods follows the same pattern. It calls `Context.ElevatePrivilege()`, makes one `DBAccess` call that skips the tenant context, and then calls `Context.ClearPrivilegeElevation()`. The insert writes the `contact_id` from the OUTPUT clause onto `details.Identifier` and clears afterwards. The single-contact fetch and the search open a reader in a `using` statement and clear as the first line inside the block. The three non-query methods run `ExecuteNonQueryWithOutTenantContext` and clear on the next line. The comments state the intent plainly: only the one statement runs elevated.

The fault is that the clear is ordinary straight-line code. If `InsertAndReturnGUIDWithOutTenantContext`, `ExecuteReaderWithoutTenantContext` or `ExecuteNonQueryWithOutTenantContext` throws, control never reaches it, and the elevation outlives the method. The reader methods have the same gap, because the clear sits inside the `using` body and the body is never entered when opening the reader fails. `Context` probably lives longer than a single call, so the leftover elevation carries into later work. That later work is exactly what the comments say must not run unfiltered.

My fix is to wrap each elevated database call in try/finally and put the clear in the finally. For the reader methods I assign the reader to a local inside the try and clear in the finally. The existing `using` block then takes ownership of that local. On the success path the timing stays the same, because elevation ends once the reader exists and before any row is read, so the fetch comment stays accurate. I also consider wrapping the whole `using` block in the try, but that would keep elevation on during row mapping, which the comments rule out. Another option is a disposable elevation scope that clears on dispose. That is tidier, but it adds a new type for six call sites, and putting it on the reader path would again widen the elevated window unless it is disposed early. Plain try/finally keeps each change local and obvious.

A few edge cases remain. `ElevatePrivilege()` stays outside the try, so if it throws, nothing gets cleared, which seems right if nothing was elevated. If `ClearPrivilegeElevation()` can itself throw, an exception from the finally would hide the original database error. I need to check what it does, though it is probably just resetting state. In the reader methods, if the reader opens and the clear then throws, the local is never handed to the `using`, so the reader would leak. Again this only matters if clear can fail. In the insert, a throw leaves `details.Identifier` unassigned, the same as today. I also need to check whether elevation is counted or nested. If it is a simple flag, an exception in a caller that already held elevation would now have it cleared here, just as the success path already does.

Nothing outside this file should need to change, since the method signatures and return values stay the same. Other data-access classes probably follow the same elevate-call-clear pattern and deserve a check for the same gap, but that is separate work.

Tests should use a `DBAccess` or connection that throws, and assert that the context is no longer elevated after the exception reaches the caller. That check should cover the insert, both reader paths and each non-query method. On the success path they should confirm the insert still returns and assigns the new identifier. They should also confirm that elevation is already cleared when the first row is read in the fetch and search, and that a missing row still gives null.